The alias names that 017 uses when it stores TCC types as library curves point at the wrong types. TimerBased and TabulatedTELA collapse to NA, and SinglePointDef maps to TELF. So a curve saved from one of RC5's four library kinds comes back as a different or undefined type. Each of the four names should map to the type that RC5's library reading actually yields, so settings round-trip correctly.

In this enum, the 017 aliases currently assume that Definite time and TELA have no library counterpart. TimerBased and TabulatedTELA are mapped to NA, SinglePointDef to TELF, and only TabulatedTELI to TELI. But RC5Settings.SetActualTCCType uses these four names for exactly the four library kinds. RC5TccLib.GetTCCType returns ANSI, IEC, TELI or custom TELI for them, and the plain types tccTD and tccTELA are handled separately. So the four aliases should be ANSI, IEC, TELI_Custom and TELI, in that order. I keep them as aliases rather than adding new members, because the other groups (022, 007) already do that and the values need to compare equal to the library types. Afterwards I should probably check any switch or dictionary that relied on TimerBased equalling NA, since that equality now breaks.

Separately, the library UniqueKey hashes ParamsToString text, and that text contains Environment.NewLine. Under Mono this produces LF and therefore different keys. I normalise to CRLF, matching TCCLibrary.UniqueKey. A test should pin each alias to its library type and check that the same parameters give the same key on every platform.